Several BLL query methods for the HanChe (restriction) records build their status filter against field names that do not exist on the current HanChe entity. These include PRIRAVIA_TrangThai here, and TrangThaiId, Deleted and Status in sibling classes. As a result the BLL no longer compiles, and none of the "select by X with status" helpers can be used. The status check on HanChe records should use the entity's actual status field, TrangThai, in every one of these lookups, so the project builds and the status filtering works consistently again.

In this file, every status-aware lookup builds a RelationPredicateBucket with two predicates. The first compares the lookup column to the argument. The lookups cover NguoiSuaId, NgayChinhSua, XaId, CapDo, VanBanHanCheId and SoHieuThua, and each except NguoiSuaId and SoHieuThua appears in a pair of methods. The second predicate compares HanCheFieldIndex.PRIRAVIA_TrangThai to bStatus. The bucket is then handed to an adapter from DataAccessAdapterFactory.

The problem is the second predicate's field index. PRIRAVIA_TrangThai appears to be a prefixed name that the HanChe field enum does not have. The sibling classes reference the same concept under yet other names: TrangThaiId in the SelectAll and SelectAllRDT overloads, Deleted in the VanBanChamDutNganChan, NganChanTam and Ghichu2 lookups, and Status in the HoTenDem2, DiaChiChu2 and SoHieuGcn lookups. The enum member that matches the boolean status column is TrangThai. So the fix everywhere is to point the status predicate at HanCheFieldIndex.TrangThai. The surrounding pattern stays as it is: same ComparisonOperator.Equal, same bStatus argument, same adapter handling.

There are alternatives. I could add an alias member to the enum, or regenerate the DAL so it emits the old names. I'd rather not. The HanCheFieldIndex enum probably comes from the DAL tooling, and extra members there would drift from the schema. A single name used across all BLL classes is also clearer than four spellings of one idea. I'm keeping the explicit two-predicate pattern in each method rather than folding it into a shared helper, because the rest of the class is written that way and this change should stay a rename of the referenced field.

Edge cases are limited, because the comparison semantics don't change; only the field it targets does. I should still confirm that TrangThai is a boolean-compatible column. bStatus is passed as a bool, and a mismatched type would surface only at query time as a wrong or empty result, not at compile time. In the sibling classes, Deleted is a semantic concern: if that column ever meant "is deleted", mapping bStatus onto TrangThai could flip meaning for callers that passed true to get deleted rows. That calling convention needs a look before I assume it matches. TrangThaiId likewise suggests a foreign key to a status table rather than a flag, so moving to TrangThai changes what is compared, not just the name.

Other files have to move in step. The SelectAll/SelectAllRDT overloads and the lookup classes keyed on VanBanChamDutNganChan, NganChanTam, Ghichu2, HoTenDem2, DiaChiChu2 and SoHieuGcn all need the same substitution. One of those files also carries a using for PRIRAVIA.DAL.CollectionClasses, which probably isn't needed with the adapter-based approach, and I'll drop it. After that, I'll search the rest of the solution for any remaining HanCheFieldIndex references to PRIRAVIA_TrangThai, TrangThaiId, Deleted or Status, since further files may share the issue.

For tests, a compile of the BLL project is the first gate. Beyond that, for at least one lookup per class, a test should insert HanChe rows matching the key with TrangThai true and false. It should then assert that calling with bStatus true returns only the true rows, and the reverse. That pins the filter to the TrangThai column and guards against a future rename silently breaking the status split.